The WPF vertex collection still takes its positions, normals and texture coordinates as the old GALDALOR.Commons.Geometry types. The renderer interfaces and the element model now use the OBBEBEX.One.Geometry point and vector types, so the WPF renderer no longer matches the vertex contract it is supposed to implement. Callers would have to convert their data before handing it over. The WPF vertex setters should accept the shared OBBEBEX.One.Geometry types directly, with the same behaviour as today: null becomes an empty collection, and texture coordinates copy only x and y.

Today the class aliases Point3D to GALDALOR.Commons.Geometry.Point3D. Its Normals and TextureCoordinates setters take IList of the GALDALOR Vector3D and Point. A null value gives an empty collection. A List or an array goes through ConvertAll so the result is sized up front, and any other IList falls back to a LINQ projection. Each element is copied into a WPF Vector3D or Point from its lowercase x, y, z fields. The vertex collection interface in OBBEBEX.One.Graphics now declares Positions, Normals and TextureCoordinates over OBBEBEX.One.Geometry types, so these setters no longer line up with it.

I keep the existing style of a Point3D alias plus fully qualified names. I don't want a plain using of OBBEBEX.One.Geometry here, because the file uses unqualified Vector3D and Point for the WPF types from System.Windows.Media.Media3D and System.Windows. Importing the geometry namespace would make those names ambiguous. Wrapping the old types in an adapter would only add a conversion step that nobody needs.

The easy thing to miss is the type tests inside the setters. If the parameter type changes but `value as List<...>` and `value as ...[]` still name the old types, the code probably still compiles, because an `as` cast from an interface to a class or array is allowed. At runtime those casts would always give null, so every input would quietly drop to the LINQ path. All of them have to move together. I also need to confirm that the OBBEBEX types expose the lowercase x, y, z members these lambdas read. The element model code reads Point through X and Y, so that needs a look. The Positions setter, which uses the alias, should follow automatically, but I'll check it too.

A test should set each property to null, a List, an array and some other IList such as a read-only wrapper. All three non-null inputs should give identical WPF collections with the right values. Null should give an empty collection, not null. Texture coordinates should carry only x and y.